The start's way of playing one button argument is copied by hand into two test helpers, and the copies have already drifted. One test helper waits less long for input to finish, and neither one understands "screen". Tests should play each argument exactly as the start does, from a single definition.

Play runs a lead-in, then walks the buttons. For each one it either prints the screen (for "screen") or does three things: queues the button, runs until InputBusy clears (capped at 60 * 3600 frames), and runs framesBetween - 1 more frames. The tests' Press and the reflection-based Act repeat those last steps with a hard-coded 29. Press caps its wait at only 60 * 60, and neither copy handles "screen". I'll lift the per-argument body into a public static Act on Program, with framesBetween defaulting to 30. Play keeps its lead-in and tail and calls Act per button, so the start plays as before. Both test helpers then just call Act.

The reflection helper must pass 30 explicitly, because invoking through reflection probably won't fill in the optional argument; its Call helper still needs a check that it can do this. Two behaviours in the tests shift: "screen" now prints in tests too, and Press gets the longer wait cap. A test should pin down that Press followed by Screen gives the same screen as before for an ordinary button, and that "screen" prints without queueing any input.